The routine that turns scanned barcode rows into bill detail lines calls the shared helper `CommonFunctions` to work out each line's Amount, but that name probably no longer resolves unambiguously, so the project fails to build or picks up the wrong class. Both the "same item scanned again" path and the "new line" path should use the business-layer amount calculation, so barcode entry builds and prices lines exactly as typed entry does.

When barcode rows are merged into `dtDetails`, the code either finds an existing line for the same item or adds a new row. On a match it adds the incoming Box and TotalQty to the line, reads its Labor, and recomputes Amount. For a new row it sets Amount directly. Both paths do this with `new CommonFunctions().CalculateAmount(TotQty, Labor, GV.RoundOffBase, Convert.ToInt64(TotBox), _PerID)`, formatted with "0.00". The bare name `CommonFunctions` is the problem. With other helpers in this part of the project, it probably now matches more than one type reachable through the file's usings. That gives either an ambiguous-reference error or a class that has no matching `CalculateAmount`.

I will spell out `FentaNia.BLL.CommonFunctions` at both call sites. That is the business-layer class that owns the calculation, and it is how the sibling bill-invoice code already writes `SetCode`. A file-level `using` alias is the other option some code here uses, but it would change how the name resolves for the whole file. Fully qualifying only these two calls keeps the change local. Nothing else about the calls changes: the arguments, the `Convert.ToInt64(TotBox)` conversion and the "0.00" formatting all stay as they are. Any other unqualified use of `CommonFunctions` in this file still needs a look.

A test should check two things. First, it should build. Second, scanning the same item twice should sum Box and TotalQty on one line and give an Amount equal to the BLL calculation on those totals. A first-time scan should add a row whose Amount also comes from the BLL helper.